When a hero model has no target-arrow child, the player's per-frame targeting code throws errors whether or not there is a target, and the hero still has to be able to shoot and hit enemies. Heroes without the arrow should play normally and produce no errors.

In Player's update path, targeting calls FindTarget and reads currentWeapon.getTarget(). When currTarget is null, it checks targetArrow.renderer.enabled to hide the arrow. When the target is on soldierLayer, it moves and shows targetArrow. Both branches dereference targetArrow without a check. The test comment says loadAvatar probably leaves the field null for a hero model without the arrow child, so every frame throws whether or not anything is targeted.

The least invasive fix is to guard both places with targetArrow != null. That way the arrow is simply never drawn and the rest of targeting, like currTarget and firing, runs as before. I could return early from the whole block, but that would skip target selection, which shooting needs. A test should null the field by reflection, hold fire with no target and then with one, and assert that a TeamB soldier loses hp and that Engine.Errors stays empty.